The host that builds the farm game's scenes sets up the Auction and Store scenes with nothing but a camera. There is no player and no Select in them. GUIThings looks up the current scene's Select every time the player moves between scenes, and in these two scenes Select is what clears the on-screen prompt, so trips into them go wrong. The fade overlay also starts fully black instead of clear. The three barn levels have the wrong build times; they should be 2, 3 and 0 seconds. The built scenes need to behave like the real game.

Today the host registers scene 3, Auction, and scene 5, Store, as one-line builders that each create a tagged MainCamera and nothing else. Menu, Main, Animals, Fields and Tutorial get their own builders, and the ones with gameplay get a player. GUIThings takes the scene's Select on every trip, and in Auction and Store that Select is what clears the prompt. With nothing there, the prompt has nothing to clear it, and GUIThings probably ends up holding a stale or missing reference. The BlackScreen CanvasGroup is also added with default settings. Its alpha is probably 1 by default, so the screen starts opaque until some fade happens to run.

For Auction and Store I will mirror Fields: one camera plus a Player that only has a Select, wired through the existing Selector with the camera, the GUIThings instance and the two spots. I will not use Rig. It takes a scene index and probably adds more than these stationary scenes need, and the only thing they lack is a Select. The two spots, a MainBarn at (0, 0, 10) turned 180 and a ResetPOV, are currently built inline at the end of the ground-and-door helper. I will pull them into a small shared function that both that helper and the new seat helper call, so they cannot drift apart. The seat helper takes only the camera position: Auction keeps (0, 1.5, -5) and Store keeps the origin, which is what it got before through the default position. GUIThings is found with FindObjectOfType, because it probably outlives scene loads. That is still worth checking: if it were ever missing when these scenes build, Selector would get null.

Setting BlackScreen to an alpha of 0 from the start lines it up with FadeInAndOut, which fades toward a target alpha of 1 and back. This goes together with the GUIThings change that only starts a fade when none is running, since ResetPOV runs every frame while ResetPOVBool is true. Once players can actually trigger ResetPOV in these scenes, overlapping fades would otherwise flicker the overlay.

The barn loop currently derives BuildTime as the level number, giving 1, 2 and 3. The costs of 100, 300 and 100000 stay as they are. I will switch the loop to tuples of level, cost and time so each value can be written directly: 2, 3 and 0. A build time of 0 for level 3 is an edge case to watch, because any code that divides by BuildTime or waits on it has to handle completing at once. The prohibitive cost probably keeps that level out of normal play, but it should still be checked.

The Auction side also needs its fix: after FillAuctionRoster refills an empty roster, the next lot has to start right away, or the closed lot is settled again on the next frame. Tests should pin down four things. Entering Auction or Store leaves GUIThings holding that scene's Select, and the prompt clears there. Repeated ResetPOV frames start only one fade. BlackScreen's alpha is 0 when the canvas is first built. The barn assets report build times of 2, 3 and 0 with their unchanged costs.